The Find lookups in the IoT client (FindPlace, FindGroup, FindDevice, FindMode) end with explicit casts to the interface type they already return. These casts are redundant and clutter the code, and analyzers likely flag them. Clean them up without changing lookup or error behaviour.

Each finder looks up an object by ID and throws a ClientException with an "… ID[x] is Invalid." message when the result is invalid. It then returns the object cast to IPlace, IGroup, IDevice or IMode. The local variables are probably already typed as, or implicitly convertible to, those interfaces, so the casts do nothing. Their only real effect is to hide a type mismatch behind a runtime cast. Returning the variable directly lets the compiler check the conversion. If one of these locals turns out to be typed more loosely, say object or a base type without the interface, the build breaks, and I will need to check each declaration before relying on that.

The exception paths and messages stay as they are, so callers see no difference. A test that finds each kind by a valid ID and gets back the same instance, and that gets ClientException for an invalid ID, would be enough to pin this down. No other files need to change.